The brand-focus page accepts whatever table name comes in on its TableName query string and works against it. It only ever needs the FocusBrand table, which is what the menu passes. Requests naming any other table should be refused with a 400 error rather than processed, so the page cannot be pointed at unrelated tables.

Right now the page load reads Request.QueryString["TableName"], passes it through QuoteTableName and stores the result in strTablename, which the rest of the page probably uses to build its SQL. Quoting only changes how the name is written. It does not limit which table is named, so any table the connection can reach is accepted. The page only has one legitimate table, FocusBrand, so I want to compare the raw value against a small static list of allowed names before quoting. If the value is not on the list, I throw an HttpException with status 400. I keep the QuoteTableName call afterwards so the later code sees the same form it gets today.

The comparison should ignore case, since SQL Server table names usually do and a hand-typed URL may differ in case. The list stays an array so another table can be added later without changing the logic. Other places that open this page with a different TableName would now fail, so callers still need a look. A test should check that TableName=FocusBrand, in any casing, loads as before, and that any other value produces a 400.